Two source files still declare using aliases for names that nothing in them uses any longer: RowSetMethodType in one file and the dataServices namespace alias in another. They add noise and may raise unused-directive warnings. The import headers should list only what each file references.

The header of this file sets up many type aliases into the compdef namespace, and one of them is RowSetMethodType. As far as I can tell, the body of this file no longer refers to it, so the alias is dead weight. The same holds for the dataServices alias in the other file I'm touching. Since these are aliases and not namespace imports, deleting them cannot change how any other name resolves. If something still used them, the build would fail at once, and that is the check I rely on. I'll search each file for the alias name before I delete it.

I'll leave the neighbouring aliases such as StyledCellComponent, ComponentAction and fileRecovery alone, because I haven't confirmed that they are unused. No behaviour changes, so no new test is needed. A clean compile with the existing tests passing is enough, ideally with no unused-directive warning for these names.